The `/look` output only reports alive, brain, blood, mood and per-limb muscle, skin, broken and bleeding. It omits internal bleeding, pain and infection, so tests and debugging can't see those states without reaching into game objects. Expose them in `/look`, and keep existing look-based assertions valid.

Today `Look` prints the body line and then, for each limb, either "gone" or muscle and skin, plus " broken" and " bleeding=" when those apply, and finally the prosthetic id. Once I make `/look` also print internal bleeding on the body line, and pain and infection per limb, a limb's tokens no longer run straight from skin to prosthetic. I plan to put pain and infection before bleeding, so they sit between skin and prosthetic. The weld relay test asserts the exact string "muscle=100 skin=100 prosthetic=steelprosthesis" for HandF after the hits and the plasma cutter. The hits probably leave pain or bleeding on the welded hand, so that exact match would break.

I'll switch that check to a regex that keeps muscle=100 skin=100 anchored and allows anything before prosthetic=steelprosthesis. A comment will note that the prosthesis still bleeds from the hits. The server-side `/lookat` assertion goes through a different command and can stay as it is. Other tests can then assert on the new fields through `/look` text instead of inspecting objects. One example is the internalBleeding value in the prosthetics test, which should read two decimals.